Pitched sound effects always outlive a scene change, so a clip started right before a load keeps playing into the next scene even when it belongs to the old one. Callers need a choice: either keep the sound across scene loads or let it end with its scene.

Right now, when `Play` takes the pitched path, `PlayPitched` creates a bare `GameObject`, always calls `Object.DontDestroyOnLoad` on it, and adds an `AudioSource`. So every pitched one-shot survives scene loads, whatever the caller wanted. The two `Play` overloads already have a `persist` value in scope, but they don't pass it to `PlayPitched`. That's the gap. The branch that isn't pitched probably already honours `persist` some other way; it still needs a look to confirm the two paths now agree.

The smallest fix is to add a `persist` parameter to `PlayPitched`, pass it from both call sites, and call `DontDestroyOnLoad` only when it is true. `PlayPitched` is private, so only the callers in this class change. A non-persistent sound object then dies with its scene, so whatever cleans up finished sound objects should cope with one that is already gone. A test should check both cases: a pitched clip played with `persist` true survives a scene load, and one played with it false is destroyed by the load.